Every packet constructor sets its command code by casting a `PacketCS` value to `ushort` before assigning it to `CmdEx`. The casts are repeated noise across the whole packet library. Worse, they let any 16-bit number stand in for a command code. Packet classes should be able to assign their `PacketCS` code directly, and the bytes on the wire must stay exactly the same.

Today the step-download responses, such as `PacketSendStep76Resp` and its descendants 78, 79 and 80, assign `CmdEx = (ushort)PacketCS.RESP_SEND_STEPxx` in their constructors. The same pattern repeats in the light, alarm, barcode, RTC, update and start packets elsewhere. The cast exists only because `CmdEx` and the `PacketCS` codes do not share a type. The cleaner fix is probably to make `CmdEx` carry the `PacketCS` type itself, so each constructor assigns the code plainly. The other option is to keep casting and merely hide it, but that leaves the property open to arbitrary numbers. The conversion to a 16-bit value then belongs at the one place where the header is written and read, not in every subclass.

The inheritance chain needs care. `PacketSendStep78Resp` runs the 76 constructor first and then overwrites `CmdEx`, and 79 and 80 do the same. That ordering must still leave the most-derived code in place. Besides the base class that declares `CmdEx`, I still need to check any code that compares `CmdEx` against numbers or switches on it when dispatching decoded packets. A test should encode each of these responses and confirm the command field bytes are unchanged. It should also confirm that decoding maps those bytes back to the right `PacketCS` value, including for the derived step responses.